Cloning a DCOLADStat status object currently drops its battery information, so a clone comes back with a null Data even when the original had battery readings. Clones should carry the same battery data as the source, independent of it, so that copies taken for snapshots or comparison keep reporting power and temperature values.

Right now the private copy constructor of DCOLADStat calls the base copy constructor, rejects a null argument, and deliberately leaves Data unset. The comment says so outright. Anything that clones one of these stats therefore loses the battery readings. I want the clone to keep them, and not by sharing the same BatteryData reference. Sharing would let a later change to the original's battery fields leak into the clone, which defeats the point of a copy. So I plan a small private static helper that returns null for a null source and otherwise builds a new BatteryData with every field copied: the port voltages, the remaining and dead percentages, temperatures, the smart and regular battery flags and capacities, and the oddly named SmartBatterAvgCurrent. I'll keep that name as it is, since it is the existing member name.

The null check on other has to stay before any use of other.Data. If BatteryData has fields I don't list, they would silently go uncopied, so I should look over its declaration once more. A test should clone a stat with populated Data and check that every field matches and that the references differ. It should also check that cloning a stat whose Data is null still gives a null Data.